The settings switches in the general config and smart booker views come up in the wrong position after the MudBlazor 7 upgrade. Stored settings such as the IFH toggle and no-sound are not shown, and toggling a switch may not update the form. Each switch should show its stored value and write changes back.

In GeneralConfigView, the IFH switch writes enableIFH under the attribute name "Checked". In a separate closure, it registers the handler's bool callback under "CheckedChanged". MudBlazor 7 binds MudSwitch through Value and ValueChanged, so the component probably ignores these names or rejects them. The switch then renders off no matter what the site cost center holds. The fix is to rename both attributes to "Value" and "ValueChanged" and leave the sequence numbers and the returned index alone. Renaming only one of the pair would break two-way binding.

The same pattern appears in several places. These include the no-sound, bool and auto-increase forwarders in this view, the switch closures in SmartBooker, and the priceOrAmount switch in Analysis. Some of them build the name as "Checked" + "Changed", so a plain search for "CheckedChanged" would miss them. The doc comments that list the slot order need updating too. A bUnit test should render generalConfigView with a form that has a flag set to true, then assert that some MudSwitch<bool> reports Value as true.